The recompiled game code still refers to the runtime by its old namespace, which has been renamed to RecompOne.Runtime, so it no longer builds against the current runtime. Several files also declare Crash_Bandicoot_3_Warped_main, and those declarations clash with one another. The build should succeed against the renamed runtime and keep all existing routines.

This file pulls in ZalriVel.Runtime and its Context, Dispatch, Memory and Pgxp sub-namespaces. Now that the runtime lives under RecompOne.Runtime, those using directives no longer resolve. The same old prefix shows up elsewhere as fully qualified names, such as ZalriVel.Runtime.Memory.IMemory in method signatures, ZalriVel.Runtime.Interrupts.Poll inside a polling loop, and a using alias for CpuContext. I have to update every one of those occurrences, not only the using lines, and I should search the whole project for any that remain.

Also, this file declares Crash_Bandicoot_3_Warped_main as a plain static class. Other files declare it too: some as plain static classes, one already as partial. C# rejects duplicate non-partial declarations of the same class. I could merge all the routines into one file, but they are grouped by purpose, so marking every declaration partial is the smaller fix. The one test that matters is a clean compile in which every func_ routine is still reachable through Dispatcher.